In the role editor, the role-name box is always hidden. When someone clicks Add or Edit to create or rename a role, there is nowhere to type the name, so roles cannot be named or renamed. The box should appear while a role is being added or renamed. It should stay hidden otherwise, without shifting the controls below it.

Right now the component's render code gives the RoleTextBox div a fixed style of "visibility:hidden;width:650px;". The name label and the SfTextBox inside it therefore never show, whatever state the editor is in. The comment explains that visibility:hidden was chosen over removing the element so the layout space stays reserved. I want to keep that, so I will not switch to conditional rendering or display:none. Only the visibility part should depend on state. The code-behind base class carries a RoleNameBoxVisible flag for this: editRole sets it, and adding a role probably does the same through ShowRole. The style becomes the hidden fragment only when the flag is false, always followed by the width. The two using directives for the old service interfaces are no longer needed here, so they go.

A test should pin down the flow from the markup side. After clicking RolePageAdd, typing into #TBRolename and saving, the new role is stored. After choosing a role and clicking RolePageEdit, the box is usable and the rename is stored. I should still check that choosing another role or cancelling resets the flag, so the box hides again.